Opening the clinic scene fails when the current role has no hair item equipped, because the head texture is always read from the first hair item. The scene should still load for hairless roles, simply without a copied hair tint.

Right now the setup code calls m_CurRole.Dress.GetDressItemsByCategory("hair") and indexes straight into element zero to pull _MainTex from the first renderer's material. The comment even states the assumption that at least one hair item exists. A role with no hair, or a category lookup that returns null, throws before the clinic model is positioned, so the whole scene setup aborts. I'll store the result in a local list, check it for null and for a positive Count, and fall back to a null headTexture otherwise. I'll also update the comment to match.

I keep the guard at the lookup instead of wrapping the block in a try/catch, so other failures still surface. Any later code that uses headTexture probably needs a look to be sure it tolerates null. An empty ItemRenderers array on an existing hair item isn't covered by this guard. A test should load the scene with a role that has no hair and with one that has hair, and confirm the texture gets picked up in the second case.